Across the BraraTra and zaldaRex sources, many files carry using directives for namespaces they never use, and some code spells out fully qualified names that are already imported. This clutters the files and triggers IDE warnings. Tidy this up without changing any behaviour.

This form imports System.Collections.Generic, System.ComponentModel and System.Drawing.Printing, but probably nothing in it relies on them. Each removal still needs a check: if anything in the file resolves through one of these namespaces, the build breaks. I plan to lean on the compiler and the IDE's unused-using analysis rather than read by eye. The file also spells out System.Windows.Forms.DockStyle.Fill and System.GC.Collect even though System.Windows.Forms and System are imported. Those can be shortened to DockStyle.Fill and GC.Collect, which resolve to the same types as long as no local member named DockStyle or GC shadows them.

Other files get the same treatment, with unused imports such as System.Linq, System.Resources, System.Xml.* and System.Data.SqlClient dropped. In one file even FirebirdSql and zaldaRex become unnecessary. Designer partials may still need ComponentModel, so each file must keep compiling. No logic changes. A clean build, plus a quick run of the embedded form and the GC path, is enough to confirm it.